The tutorial and event GUI scripts are full of casts like (float)120, (float)200 and (float)3 wrapped around plain numbers passed to GUILayout.Width, Rect and WaitForSeconds. They add nothing, because these numbers convert to float on their own. They make the button and window code hard to read and scan, and the habit spreads into new code copied from these files. Please strip these redundant numeric casts from this event script, in step with the other GUI scripts. Window placement, button widths and coroutine delays must behave exactly as they do now.

In EventWindow, this script shows a sequence of tutorial buttons, each gated on a CeresStep value: Scan, Proceed, CeresQ, WaitWhat, DiiConsentesWhat, Dstrength, UhhOkay, Right and Close. Every button gets its width from GUILayout.Width with an explicit (float) cast around an integer literal, mostly 120 and 200 for the DiiConsentesWhat button. The windowRect field is built as new Rect with four parenthesised float casts around 200, 200, 300, 300. The coroutines do the same thing: TriggerExplosionTimer waits on (float)ExplosionDelay, and DoStuffAfterConverstation waits on (float)3.

None of these casts changes a value. GUILayout.Width, the Rect constructor and WaitForSeconds all take float parameters, and C# converts an int argument to float implicitly. Every literal here is a small whole number, so the conversion is exact, and dropping the cast gives the same float the cast produced. The only cost of the casts is noise, but that noise is heavy in a method that is mostly a long chain of near-identical button checks. The same cleanup is going through the other GUI scripts, such as VenusBoardingScript, MiningLootCargo, HackingTutorial and GUIFleetHandler. Some of those also lose casts to char and GameObject, or int casts on int fields. Doing this file in the same sweep keeps the style consistent.

I am only deleting casts, not replacing the literals with float literals such as 120f. Writing 120f would also be correct, but it is just another form of annotation the compiler does not need, and the other files in the sweep use bare integers. I am also not pulling the repeated 120 width into a shared field. That might be worth doing later, but it changes the structure, and I want this pass to be one that clearly cannot change behaviour.

The one spot that needs care is ExplosionDelay, because it is a variable and not a literal. If it is an int or a float, removing the cast compiles and keeps the same value. If it turns out to be a double, the implicit conversion to float does not exist and the build fails, so I need to check its declaration before I drop that cast. The literals also need a check for overload resolution. As far as I know, Rect, GUILayout.Width and WaitForSeconds have no integer overloads that could now be picked in place of the float ones, but a successful compile will confirm that. The Proceed branch relies on triggerExpl to make the pending timer's TriggerExplosion call return at once. Nothing I am touching affects that logic or the order of the steps.

Nothing else in this file has to change. The Label calls, the PlayAudio calls and the SendMessage calls carry no casts of this kind. The other GUI scripts are being handled separately in the same sweep, and the remaining files probably need a grep for the same "(float)" pattern around literals.

For verification, the first requirement is that the project compiles cleanly. That is the real check, especially for ExplosionDelay. After that, a run through the Ceres tutorial should show the window at the same position and size, the buttons at the same widths, the explosion after the same delay following Scan, and the follow-up trigger still firing about three seconds after the conversation ends. If any automated GUI or coroutine tests exist, they should pass without changes, since the values reaching Unity are identical.